Several drawing paths of the 2D visor use LINQ query operators and leave intent implicit: frame ids are ordered with Cast/OrderBy, and a new serial graph's X scale is fitted to its window by assigning WindowSize to itself, which reads like a leftover no-op that anyone tidying up would delete. These paths should be written as plain array code, matching the surrounding style and the sibling frame and graph classes, with the X-scale fit spelled out. Behaviour must not change: frames keep their creation order, and a serial graph's X scale still spans exactly its window.

In the routine that binds a storage to a frame, Ids is built by casting ArrFrames.Keys to Integer, sorting ascending and materialising an array, and Pos comes from Array.IndexOf on it. A fixed-size Integer array filled with Keys.CopyTo and then sorted with Array.Sort gives the same ascending order with no LINQ. An empty ArrFrames gives an empty array, and Pos is then -1 as before. A non-Integer key would fail in CopyTo much as it failed in Cast, so I see no new failure path there.

The serial graph setup is subtler. Serial.WindowSize = Serial.WindowSize relies on a side effect of the setter, which the old comment says fits the X scale to the window. I want that written out: set ScaleX.NumberOfPoints to WindowSize and reset ScaleX to 0..WindowSize-1, after ScaleX has been taken from the frame's UsedScaleX. I still need to check that the WindowSize setter does only this. If it also touches the buffer or the sample count, dropping the self-assignment would silently lose that. I also need to see what a WindowSize of 0 does, since the reset would then run from 0 to -1. The comment above the block gets reworded to say plainly that the X scale is fitted. Elsewhere I only correct a comment: the real-part segment branch sets the graph passed in, not the current one.

The matching LINQ removals in Frame2DComplexPlain, Frame2DXYSerial and the serial buffer replay belong with this. A test should pin down three things. Pos follows frame creation order when several frames exist. A freshly created serial graph has ScaleX.NumberOfPoints equal to WindowSize and a range from 0 to WindowSize-1. The serial Redraw still places the last window correctly.